The example application has tabs for the visual property grid, the data grid and the property grid. It has nothing for the tree view or the XPG container, so neither control can be tried by hand, on Mono or on Windows. I want a tab for each. The tree tab should show a small nested tree with its root already expanded. The container tab should show a few categories and items of different types, plus a way to switch every item to read-only and back. This lets someone check drawing, expanding, selecting and the read-only behaviour without writing their own host.

Today the example form builds its pages in one sequence: the visual property grid, the data grid from the access file, then the property grid. The data grid starts empty, and its table is filled in a handler. That handler runs at once if `grid.RowHeader` is already set, and otherwise it is hooked to `grid.Load`. The comment explains why. On Mono the grid loads while it is being built, because its SizeChanged creates its handle. Elsewhere it loads when it is first shown. The tree view has the same timing problem. Its content belongs in Load as well, and on Mono that Load can fire before I could attach a handler.

I don't want to copy the RowHeader check for the tree. That test is specific to the grid. What it really asks is whether the control is already up, and `Control.Created` answers that for any UserControl. So I'll add a small static helper, `WhenLoaded`. It takes the control and the setup handler. It calls the handler right away when the control is created, and otherwise subscribes it to Load. The data grid will use the helper too. Then the Mono note lives in one comment, and both controls follow the same rule. I should still make sure that `Created` is true on Mono at the point where RowHeader used to be non-null. The reasoning is that the handle gets created in SizeChanged, so it probably is, but that is the one behavioural change for the existing grid.

For the tree, a tiny `Node(text, childs)` builder keeps the sample readable. It sets Key and Text and appends the children. That needs an `Add` on the node collection, which I'm adding there. The sample tree is a "Show" root with Opening and Finale groups, a grandchild under one item, and a leaf called Music. The root has IsExpanded set so the first view isn't a single line. The tree view also needs two fixes to be usable at all. It initialises `selectionAreas` eagerly, so drawing before any layout doesn't hit a null list. It also loads the imageList stream from its resources, so expand glyphs exist.

The container can be filled straight after construction through `container.propertyGrid`. Nothing there waits on Load, as far as I can tell. I'll add two categories, Shell and Cue. Between them they hold string, number, bool and a nested category (Stars). A checkbox docked to the bottom of the page calls `SetReadOnlyToAllItems` with its checked state. The nested category is there on purpose. Read-only should reach items inside sub-categories but not be set on the categories themselves.

Tests belong with the control changes rather than with this demo. For the tree, they should pin these things: the layout positions of the visible selection areas, the dotted connector from the root to its first child, expanding on click, selecting on mouse down, and the drag highlight that clears on mouse up. They should also cover hover tracking and collapsing the root. For the container, they should check that read-only lands on every non-category item, nested ones included, whether applied to all categories or to one.